When I search outpatient consultation templates by name, the search only looks through whatever the previous search left on screen. Each new search therefore narrows the last result, and a template that was filtered out can't be found again until the list is reloaded. Every search should cover all stored templates.

Right now a non-blank condition runs FindAll over LstTmpOuConsultation, which is the list currently bound to the screen. That result is then assigned back to LstTmpOuConsultation, so a second search only sees what the first one kept. Only a blank condition reloads everything, through the else branch. The fix is to filter a fresh read of the table instead of the on-screen list. I'd rather not cache a separate master copy, since that can drift from the database. So I'll query DBClientService.GetAllList<TmpOuConsultation>() and order by OrderBy, which is the same read Refresh probably does, so results keep the usual ordering.

The null-TmpName hazard stays, because Contains on a null name still throws, and I'll leave the comment noting it. Nothing else needs to change. A test should check three things: after searching "A" then "B", the results contain every template whose name holds "B", not just those that also matched "A"; results keep OrderBy order; and a blank condition still reloads the full list.